When a run finishes and its progress page closes, the main page reloads the saved state as it reappears. That reload can undo choices the user made that are not yet saved, or that changed while it ran. The reload after the progress page should not happen, and such choices should survive.

MainPage calls _viewModel.LoadAsync() in every OnAppearing. When the view model stops being busy, the IsBusy handling clears _loadingPage and awaits Navigation.PopModalAsync(). Dismissing that modal makes the page appear again, so LoadAsync rereads state and settings from disk. A check or a folder chosen while that read is underway, or whose save is still queued behind _saveLock, gets replaced by the older values read from disk. Nothing else changes the state while the progress page is up, so this reload gains nothing.

I'll set a flag just before the pop, and on the next OnAppearing clear it and return without loading. I would rather skip only this one appearance than drop the reload in OnAppearing altogether, because returning from the other pages still needs it: they write their own parts of the state. The flag has to be set before PopModalAsync, since appearing may fire during that await.

The view model gets matching protection. It keeps a change count and a pending-save count and drops a load's result if either shows a newer choice. It also exposes the last load as Loading so tests can await the page's own load. A test should make its choices on the UI thread after that load, run Execute, and check that those choices are still in place.